The view models still import the MVVM helpers from the old Microsoft.Toolkit.Mvvm namespaces, and they still refer to the inverter library by its former NFO type names. Both the toolkit and the inverter library have moved on under new names. The project should build against the current packages and keep working as it does now. For this parameter view model, that includes the special E000A unit binding for Sinus inverters and writing option values back as Modbus data.

This view model uses ObservableObject-style base types and commands from Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. Those now live under the CommunityToolkit.Mvvm namespaces. The code also relies on the inverter library's NFOSinus and NFOModBus. In the constructor, when the node's ID is "E000A" and its Inverterinfo is an NFOSinus, it calls BindingManager.CreateRegUnitBinding with that Sinus info. When a ParameterOption is selected, it sets RealValue and then fills ModbusData through NFOModBus.ValueToArray. Since the library now exposes these as TORLERIOSinus and TORLERIOModBus, the file only needs the two using lines swapped and those type references renamed. Nothing behavioral should change.

A compatibility alias or shim is an option, but the sibling view models are moving to the same names: TORLERIOSinus in the error-text lookup, torlerioComPort, MessageBoxTORLERIO, and renamed LogType and SmartFlashJobs members. Renaming directly keeps everything consistent. I still need to check that BindingManager.CreateRegUnitBinding now takes the new Sinus type. Only the "is" type check and the cast matter for the E000A edge case. If the type check silently stops matching, the unit binding will not be created. A test should pin that E000A on a Sinus inverter still creates the binding, and that choosing an option still produces the same ModbusData.